In SendMessagePopUp's send handler, the list of selected users sits in a local called `x`. That name is also the parameter of the lambda that builds the list, which makes the handler confusing to read. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

Right now the handler filters `Items` down to the entries whose `IsSelected` is true and stores the result in `x`. The filter is itself written as a lambda over `x`, so one short name means two things on the same line. The validation then checks `x.Count==0`, next to the blank checks on `title.Text` and `Body.Text`, and shows the fill-all-details alert before returning if any of them fails. After that, the foreach loop walks `x` to build the recipient names. Calling the local `selectedUsers` makes the empty check and the loop read as what they are. It also clears up the lambda parameter, which I leave alone because it is a normal idiom.

This is purely a rename. The filter, the three validation conditions, the alert and the loop body all stay as they are. The same kind of naming cleanup is going into the other popups, so this one matches them. No test should see any difference. A useful check is that with nothing selected, or with a blank title or body, the alert still appears and nothing is sent, and that selecting users still builds the same comma-terminated names.